The job tests in the purchases module, and in several sibling test suites (accounting, agenda, programme page, stays and orders), point at an outside jobs document. Class summaries cite sections such as "jobs.md §9", and the comment above each test opens with a code such as PU01, PU03 or AC07. Nothing in the tests needs these references, and readers have to go to another document to understand them. They also go stale when that document is renumbered. The comments should say plainly what each test checks and stand on their own. The tests themselves must not change.

In PurchasesJobTests, the class summary says the tests cover the jobs of the purchases "(jobs.md §9)". Most tests below it have a comment that starts with a job code: PU01 for the request-for-quotation listing, PU03 for the draft order and the order editor, PU05 for the order sheet window and for receiving goods, PU02 for framework contracts, PU10 for the assistant tools, and PU07 for the one-off supplier due. After the code comes a short sentence describing the behaviour, and that sentence already carries all the meaning. Codes and section numbers belong to an outside catalogue. They are only useful while that catalogue exists, keeps its numbering and sits next to the reader. Otherwise they are opaque, and when the catalogue is renumbered they are quietly wrong.

The fix is to drop the reference and keep the description. I remove "(jobs.md §9)" from the summary and leave the rest of the sentence alone. In each test comment I remove the code prefix and its colon, then capitalise the first word so the comment still reads as a sentence. One comment runs onto a second line, the retention and framework remainder one, and only its first line changes. I don't reword the descriptions themselves. Rewriting them would risk changing what a comment claims the test checks.

Another option is to keep the codes and add a link or a fuller explanation. That only moves the dependency around and gives the outside document more weight. Tying each code to a test attribute or trait is a third option, but it adds structure nobody has asked for. Plain prose is the simplest way to make each comment self-contained.

The same pattern shows up in the sibling suites, and they should change along with this one. StaysPhotosOrdersTests uses LI, RE and PU codes. Some comments there join two codes, like "LI01 + LI03" and "PU05 + PU06", and the whole joined prefix has to go. AccountingJobTests uses AC codes under a "jobs.md §8" summary. ProjectPageJobTests lists its codes inside the summary itself, "jobs.md §3: PR03, PR05, PR10, PR11", so the whole parenthetical goes. AgendaJobTests has "jobs.md §18" and AG codes. Other test files probably carry the same references, and I'll search the solution for "jobs.md" and for the two-letter-plus-digits prefix pattern to catch them. I'll be careful not to touch string literals or test names that happen to contain those letters.

Only comments and XML documentation change, so the tests behave exactly as before and no new test is needed. To check the work, I'll build, run the suites to confirm nothing moved, and do a final search to confirm no "jobs.md" references or leading job codes remain in the test comments.